The carrier's tactical strike has tests for the damage its bombers deal, but nothing checks that a player can trigger it with the mouse. I want a test showing that clicking the carrier with nothing in hand arms the strike and that the next click launches the bombers.

The existing carrier tests cover what happens once the strike is under way, for example that the bombers hit the chosen cell and its neighbours for 12000 each. Nothing drives the input path. That path has two steps: Mouse.LeftClickWithNothing should pick up the carrier as mouse.cannonPlant, and Mouse.LeftClickWithSomeThing should then send the bombers. If that wiring breaks, the skill is unreachable in play, yet the current tests would still pass.

I'll place a carrier at (2, 2) and move it to the camera's x and y, where the mouse probably resolves in this environment. I'll also give it a BoxCollider2D, because the pick-up probably relies on a 2D collider hit that the plant may not have. The test should assert that cannonPlant is the carrier, by Pointer. It should then count Carrier.CarrierTacticalBomberController objects under the Board, expecting 3. Mouse is a shared instance, so the finally block must clear cannonPlant and theItemOnMouse, remove any aircraft and clear the board. Otherwise leftover state would leak into later tests.